The harness keeps its own main-thread synchronization context and drains posted callbacks itself in Frame, in parallel with whatever the engine host does. Async continuations from game code should run on one main-thread context that the engine owns and pumps each frame. When the game unloads, the caller's original context should come back.

Today Start calls EngineHost.Reset, then saves SynchronizationContext.Current as s_outerContext, and then installs the harness's own s_mainThread. Frame drains it with s_mainThread.RunPosted before EngineHost.RunFrame. So two parts of the code claim the main thread. If Reset installs a context of its own, which is probably the case, s_outerContext captures the engine's context instead of the caller's, and s_mainThread then replaces it. Work the engine expects to pump itself ends up in the harness queue instead. I am moving that job into EngineHost. Reset will install the context and RunFrame will drain it, so the harness only needs to save the outer context before Reset and restore it afterwards.

With s_mainThread gone, Unload can no longer check whether the current context is ours. It restores s_outerContext unconditionally. That is right as long as nothing else replaces the context between Start and Unload. I still need to confirm that Reset and RunFrame really do install and drain the context, or continuations will stall. A test should start the game and await something that posts back. It should check that the continuation runs during a Frame on the main thread, and that after Unload the current context equals the one that was active before Start.